The visual editor and the profile switch updaters can only reach the element list's update, selection, hit-test and editing operations through the derived list interface, not the base one. Callers that hold a plain element list reference cannot select, move, paint or locate elements. They also cannot trigger an update. The whole editing surface should be available from the base element list interface, so that every caller works through a single contract.

Right now IVisualElemList carries only element storage: Remove and GetVisualElem, plus whatever sits above. IVisualElemList2 adds Update(VisualUpdateFlags), and the comment says 665's profile switch updaters call it. The editor (661) also needs selection (SelectedElements, SelectionCount, SelectAll, Select, SelectRect, OffsetSelection, PaintSelection, GetSelectionRect) and hit tests (FindElement in two forms, FindToEdit, FindToModify, GetCursor), plus GetVisualElemToModify. Probably it reaches these by casting to the concrete VisualElemList or to a derived interface. I am moving Update into the base interface and declaring the editor members there too. IVisualElemList2 stays in place but becomes empty, so code that names it or IVisualElemList3 still compiles.

The alternative would be a new editor-only interface. But the single implementer, 663's VisualElemList, already has these methods, and one contract is simpler for callers. Any other implementer of IVisualElemList must now supply all of them, so I still need to check for one, along with the casts in 661 and 665 that can now go. Select takes a System.Windows.Forms.Control, and Rectangle, Graphics, Cursor and CursorState must resolve in this file. A test should drive selection, hit tests and Update through an IVisualElemList reference and get the same results as before.